The parsers now return each field as a wrapper object rather than the bare value, and the intraday candle request has not caught up. Its rows and its time-keyed lookup expect plain values, so loading and merging intraday candles no longer works as it should. Intraday candle rows should hold plain field values again, and bar times should be read the same way as elsewhere. That way later replies land on the right bar and overwrite it correctly.

Today the intraday candle reply builds each row with `pair.ToDictionary(kv => kv.Key as QuoteField, kv => kv.Value)` and keys `TimeToDictionary` through a local `ParseToDateTime`. `AppendData` takes a `List<Dictionary<Field, object>>` and copies `kv.Value` straight into the matching existing row, skipping `date_time`. With the parsed data now carrying `FieldValue` entries, both paths would store wrappers instead of values, and the time parse would be looking at wrappers too. So I unwrap with `.value` everywhere a value crosses into the reply: when building the first rows, when computing an appended row's time, and when overwriting a field. The tick request gets the same treatment. I change `AppendData`'s parameter to `List<Dictionary<Field, FieldValue>>` so the compiler shows every spot I miss.

For the time, I call the shared `App.Parsing.CandleParserV2.ParseTime` rather than keep adapting the local helper. That way initial and appended rows produce identical `DateTime` keys, and intraday agrees with the other candle paths. It needs a `QuoteField`-keyed dictionary of plain values, so in `AppendData` I build one just for the lookup. One edge: the first loop converts keys with `as` and the append path with a hard cast, so a non-`QuoteField` key behaves differently in each. That probably deserves a look. Tests should check that stored values are raw rather than wrappers, and that an appended row with an existing timestamp overwrites every field except `date_time`.